The info getters in the wrapper (GetBridgeInfo and GetIsoBoardInfo, both the indexed and the per-board forms) take their result as an out parameter. Callers want to pass in an existing info struct they already own and have it filled in place, consistently across every form.

Right now the indexed GetBridgeInfo and GetIsoBoardInfo declare info as out and hand it to NativeMethods.RTBBGetDeviceInfo and RTIsoBoard_GetInfo as out, then call GC.KeepAlive(this). The per-board versions also use out. With out, the caller's struct counts as unassigned going in, and the method must assign it fully. That does not fit callers who keep and reuse their own struct. It probably also fits badly with the iso board version, which sets fields one by one from m_pIsoBoardInfo, such as VendorName and ControllerName. I switch all four signatures to ref so the caller owns the storage.

The native declarations can stay as out, because C# lets a ref parameter be passed on as an out argument, so the indexed bodies do not change. Every caller now has to use ref and initialize its variable first, for example with default, so each call site needs a look. A test should check that both indexed methods still return the native bool and fill info. It should also check that per-board GetBridgeInfo copies *wrapperBoardInfo into a struct the caller passes in.